The thread custom conditions view model registers each editable child with a disposal setter through base-class helpers named qtt, qtu and qtv. These names say nothing about what they do or which property type each one takes. Anyone reading or extending the property setters has to open the base class to find out. The spindle-origin view model has the same problem with its helpers. The helpers should have names that state their purpose and the child type they handle. Behaviour must not change: registration and disposal should work exactly as they do today.

Each property setter here, such as ApplyConditionsTo, UseNumberOfRoughPasses, NumberOfRoughPasses and the inspection flags, first checks whether the incoming value is non-null. If it is, the setter hands a lambda that assigns back to the same property to a protected helper. The comment above the first call explains the contract: on disposal the lambda is called with null, which drops and disposes the current child. In ThreadConditionsViewModelBase the helpers qtt, qtu and qtv are thin forwards to RegisterPropertyDestroyer. They are typed for the pass-method, bool and int editable view models. The names are opaque, so the only way to tell qtu from qtv is to look up their signatures.

I could call RegisterPropertyDestroyer directly, since all three helpers just forward to it. I'm keeping the typed wrappers instead and giving them descriptive names: RegisterPassMethodDestroyer, RegisterBoolDestroyer and RegisterIntDestroyer. The wrappers pin the lambda's parameter type, so inference on the property assignment stays unambiguous. Renaming keeps the call sites' behaviour identical.

The same cleanup applies to the spindle-origin side. The base class wd becomes SpindleOriginViewModelBase. Its helpers rew, rex, rey, rez, rfa and rfb become Register…Destroyer names matching their types, and ToolpathLatheSpindleOriginViewModel's base clause, setters and the summary comment that names the helpers need updating to match. Both base classes will then have a RegisterBoolDestroyer and a RegisterIntDestroyer. That is fine because they are unrelated classes. Any other derived class or call site that uses the old names still needs a search, since the build fails on any missed reference. The pass-method setter's explanatory comment stays as it is and still reads correctly.

This is a pure rename, so the key check is that the project compiles. Beyond that, a test should confirm the unchanged lifecycle. Setting each property to a non-null child and then disposing the parent should call the setter with null and dispose the child. A null value passed in should not register anything. Existing disposal tests for these view models, if there are any, should pass without modification.